The colorant-set optical data class no longer builds. It still refers to the calibration-sample, measured-substrate and optical-data pigment input DTOs by their old Selratia-prefixed names, but those types are now named with a Colibri prefix. Some of its using directives name namespaces it no longer needs or that no longer resolve, and its reference to the IOpticalData interface does not resolve either. The class should compile against the current type and namespace names and keep its behaviour. It sits on the optical-data calculation path for colorant sets, so until it builds, that feature cannot ship.

Today OpticalData builds several kinds of DTO to hand to the computation layer. SetAllToUsed and GetCalibrationSampleDtos produce lists of SelratiaCalibrationSampleDto. GetSubstrateDtos produces SelratiaMeasuredSubstrateDto from the substrate samples and a spectrum condition row. GetOpticalDataPigmentInputDtos and its local helper build SelratiaOpticalDataPigmentInputDto, and FillStandardDeviations takes a list of those. Each wrapper is built from an inner DTO plus the bandpass-corrected state of the selected spectrum condition, converted through ConvertToSpecify and ConvertToCompute.

These wrapper types now carry the Colibri prefix. SEPigmentWrapper, which consumes the same matching layer, is moving over from SelratiaPigmentDto and SelratiaBasicPigmentDto to ColibriPigmentDto and ColibriBasicPigmentDto. So the cause is plain: OpticalData names types that no longer exist under those names, and the compiler stops at every one of them. The fix is a rename at each use: ColibriCalibrationSampleDto, ColibriMeasuredSubstrateDto and ColibriOpticalDataPigmentInputDto, in signatures, return types and constructor calls. The constructor arguments and the with-expression in SetAllToUsed stay the same, so the data that flows through should not change.

I could add aliases that map the old names onto the new types, but that keeps a name nobody uses any more and hides the rename from readers. I'd rather match what SEPigmentWrapper is moving to. The local function GetSelratiaOpticalDataPigmentInputDto can keep its name. It is private to the method and only its return type has to change, so renaming it would just add noise.

Next come the using directives. Selratia.ConstantManager, Selratia.Domain.DomainPocos and Selratia.Domain.DomainPocos.ColorantSet are probably either gone or no longer supply anything this file needs, since the renamed DTOs seem to live elsewhere. I'll drop them and let the compiler tell me if something still depended on them. The base type I_BL_DALTELIX_API.IOpticalData does not resolve from the Selratia.C15.Biz.ColorantSet namespace. I'll write it fully qualified as Selratia.BusinessLayer.I_BL_DALTELIX_API.IOpticalData. I prefer that to a broad using of Selratia.BusinessLayer, which could pull other short names into scope and make them ambiguous against the domain types this file uses. I should still check that the interface's member signatures use the Colibri types too. Otherwise the class will compile but fail to implement the interface.

Other code has to follow the same rename. SEPigmentWrapper is already being moved over, and another file drops stale constant and extension usings in the same way. Any other caller that still names the Selratia-prefixed DTOs or passes OpticalData's results along will need the same treatment. A solution-wide search for the old type names is the way to catch them.

For tests, the main guarantee is that the project compiles and OpticalData still satisfies IOpticalData. Beyond that, a test should pin the behaviour that the rename must not disturb. GetCalibrationSampleDtos should mark a sample as used only when it is selected and contains an ingredient the user selected. SetAllToUsed should mark every sample as used. And the pigment input list should keep one entry per ingredient, with its selected flag and index intact. If an existing optical-data calculation test can run before and after the rename, its results should match exactly.